The Polizas action of ContabilidadReportesController works, but it reads badly. Every helper it calls has a short, meaningless name: it loads the year's CFDIs, counts them, marks them cancelled in the ADD database, compares strings, logs errors. Even the comments cite those opaque names, so nobody can tell from the code which path loads what, or what a discrepancy depends on. I want each of these calls to carry a descriptive name, with comments that match. The action must behave exactly as it does today: same queries, same counters, same response shape.

Today the action checks `dbName`, resolves `pointAccount` from the instance connection, and then takes one of two branches. If `alcance` matches a particular text, it first counts the year's universe into `anchoAntes` and then loads a list already capped at `tope` by the query. Otherwise it loads every CFDI carried to accounting, sets `anchoAntes` to `items.Count`, and trims the list to `tope` in memory. In the item loop it computes `canceladoHist`, `trasMigr`, `reuso` and `canceladoManual`. When `canceladoManual` and `actualizar` are both true, it calls the mark-cancelled helper and adds the result to `cnt_canceladoManual`. Each call goes through `nsg.*` members (`djhp`, `dhzn`, `dlag`, `dlah`, `dkzx`, `diat`, `dhza`, `dlai`, `didq`, `dhzi`), whose names say nothing. The comments even point readers at `dlag`, `dlah`, `dkzx` and `dlai`.

The fix is to route these calls through the `Despacho` partial class, whose members have readable names. The same move is under way elsewhere: `WhatsAppRelayClient` and the Finanzas controller already switch to `Despacho.ReglaTexto`, `TextosIguales`, `TextosDistintos` and `RegistrarLogExcepcion`. The generic string, text-conversion and logging helpers probably already exist there under those names. The four CFDI readers used only by this action don't exist yet. I add them in a new `Despacho` partial file: `CfdisEjercicioTotalAsync`, `CfdisDelEjercicioAsync`, `CfdisContabilizadosAsync` and `MarcarCanceladoEnAddAsync`. Each one forwards straight to the matching method in `AuditoriaContableDatos`. I could call `AuditoriaContableDatos` directly from the controller instead. I keep the wrappers because the trailing selector integer stays at every call site, which makes the change a name-for-name swap that can be reviewed line by line. The wrappers accept the selector and drop it.

Parameter order needs care because the two loaders take their databases differently. The count and the capped list take `(cs, addDb, rfc, anio[, tope])`, so the controller passes `pointAccount` and then `instance`. The accounting loader takes `(cs, contabDb, addDb, anio)`, so it gets `dbName` and then `pointAccount`. If I transpose any of these, the code still compiles and quietly queries the wrong database, so I check each one against the old call. The logging calls keep their message keys, empty argument arrays and selectors (0 in the mark-failure path, 3 in the outer catch). The `nsj.dltz` and `nsh.dltr` lookups stay exactly as they are.

One name deserves a second look. `reuso` is built from two `TextosDistintos` calls on `efos`, and the name suggests "different", while the flag reads like a positive match. I keep the call and its arguments exactly as they are, so behaviour is preserved. Whether the name describes what that helper returns still needs checking where it is defined. I don't change the logic in this pass.

I also update the two comments around the branch and the one about the failed update, so they name the new members. The try/catch around the mark call stays. A failure is logged and the loop carries on, so the actualizados count still reflects only what the helper returned.

A test should run Polizas against a fixture in both `alcance` branches. In the matching branch, `anchoAntes` should equal the universe count and the list should already respect `tope`. In the other branch, `anchoAntes` should be the full loaded count and the list trimmed to `tope`. The counters and the `discrepancia` and `estadoAdd` fields should match the current output. Another case should have the mark call throw while `actualizar` is true, and check that the exception is logged and later items are still processed. Beyond that, building the project confirms that every `nsg` reference in this file now resolves through `Despacho`.